Equipping armour in a gear slot (helmet, chestplate, pants or boots) gives the player the right armour bonus. But every later redraw of that slot, such as a hotbar/inventory UI refresh, grants the same armour again, so the player's armour keeps climbing without anything new being equipped. A redraw should leave the total alone. Armour should count only once per piece while it is worn, and still come off when the piece is taken off.

The slot's update routine checks whether the item is armour and sits in one of the four gear slot types. If so, it calls AddArmor on the player's PlayerHability with the item's armor value. That routine runs on every redraw, not only when the player actually equips something. So any refresh of an occupied gear slot adds the bonus again. Nothing in the slot records that it has already paid out for that item. Moving the AddArmor call into the click handler is an alternative, but this same routine is also what applies the bonus when a click lands the item. I'd rather keep it here and make it idempotent.

I'll store the item whose armour this slot has already granted. The grant then only fires when the current ItemData differs from that stored item. Putting a different piece into the same slot still grants its armour. ClearSlot has to reset the stored item to null, so re-equipping after removal grants again. Removing the bonus when the gear is taken off is handled elsewhere, and I'm not changing it. A test should equip boots, force a hotbar UI update of that slot, and assert that armour is still 5. Unequipping should still bring it back to 0.